Badge boxes whose reward list includes the random badge do not load properly on devices whose language writes decimals with a comma, such as German. The reward chances in the store table are written with a decimal point, like 12.5, and on those devices they are misread or break the load. The whole box should load, with its chances exactly as written, whatever the device's language.

The store table gives a random box's rewards as one string, for example "RANDOM_BG:1:12.5|COIN:300:87.5": entries split by a pipe, and each entry holds a kind, an amount and a chance. StoreDatas.instance.LoadDatas turns each entry into a RandomBoxData in randomBoxDatas under the box's key. The chance is probably parsed with the current culture. Under de-DE the point is not a decimal separator, so "12.5" either throws, which loses the whole box, or comes back as the wrong number. The random badge entry also has to end up as RandomBoxData.ItemType.Badge. Swapping points for commas before parsing would only fix one locale. Parsing with the invariant culture suits text that is always written with a point, so that is the fix I intend. Other places that parse numbers from these tables probably share the habit and still need a look.

The test builds a one-row table containing a RANDOM_BG entry and a COIN entry. It sets CultureInfo.CurrentCulture to de-DE only while LoadDatas runs and restores it in a finally block, so a failing load cannot leave other tests in German. It then checks that the first reward is a Badge and that the two chances are exactly 12.5 and 87.5.